In the achievements catalogue loading code, the local that holds the cached entry for the whole catalogue is named `cachedAchievement`, as if it held a single achievement. This misleads readers. It should be renamed so the name reflects that it holds the catalogue, with no change in behaviour.

When the catalogue is empty, the code reads the admin or regular cache key through `DataCache.GetOne<AchievementsCatalogue>` into a `CachedData` local. If that entry and its `Data` are non-null, it extracts an `AchievementsCatalogue`, marks it not empty, saves it, and sets `IsOutDated` from whether the cached entry is still valid. The local is called `cachedAchievement`, but it clearly holds the full catalogue. Anyone scanning the code could think it caches individual achievements. I'm renaming it to `cachedCatalogue` at every use: the declaration, the out argument, the null checks, the `Extract` call and the `IsValid` check.

This is a rename inside one method, so there is no new logic and no edge cases. The cache keys, the null checks, the save, and the validity flag all stay exactly as they are. I'm making a similar naming cleanup in a sibling model, where `profileJSON` becomes `json`. A test only needs to confirm that loading from the cache still fills the catalogue and sets `IsOutDated` as before.